The shared helpers that resolve levels, views, view family types and element types are called through a class named `Tier2`. That name says nothing about what the class does. Every operation depends on these helpers, so they should live under a name that clearly describes them, and their behaviour should stay the same.

In the plan-set builder, levels come from `Tier2.ResolveLevel` and the view family type from `Tier2.ResolveViewFamilyType(doc, family, null)`. The same class supplies `ResolveView`, `ResolveType`, `AvailableTypeNames` and `AnchorPoint` to the view, export, room/floor, transform and type-swap operations. The name `Tier2` is unclear and does not describe what these resolvers do. I am moving them to `OperationHelpers` and updating every call site, so nothing is left pointing at the old class. I am not keeping a forwarding alias, because that would leave two names for the same thing.

Signatures and null-return behaviour must not change. The callers still drop unresolved names silently, and the plan builder still falls back to sorting levels by elevation when no levels are given. I still need to search the rest of the project for remaining `Tier2` references. The existing tests should pass with only the class name updated. They should confirm that levels which all fail to resolve produce the "No levels resolved" error.